Resources picked up from islands do not show up in the game-over statistics at all. Right now the "resource.collected.all" total stays unchanged however much a player gathers. Every island pickup should add its quantity to that statistic, whether it pays out a single item or a group of items. That way the end-of-run summary reflects what the player actually collected.

SpawningResOnIslandManager hands out island resources in two places. In one branch it rolls a drop with res.GetRandomRes(), fires _addItem with the drop's item and quantity, and decrements _remainingResForExisting[index]. In the other it builds an event with Placement "PickupResOnIsland" and fires _addItemGroup. Neither path talks to the statistics system. I need this class itself to report, because the statistics manager has no other way to learn about these pickups. Hooking into AddItem or AddItemGroup globally would be the wrong move. Those signals probably fire for items from many unrelated sources too, which would inflate a stat that is meant to count gathering.

So I inject a Statistics.Signals.StatisticsAdd as a new constructor parameter and store it. Right after each payout I fire it with "resource.collected.all" and drop.Quantity, so the stat counts units rather than pickup events. The binding for the signal in the DI setup still needs a check so the new parameter resolves. The existing survival test that hits resources until the belt loses durability should then also assert that StatisticsManager.GetLocalEntry("resource.collected.all").Total is at least 2. That pins down that real pickups increment the entry, without tying the test to exact random quantities.